The firmware-transfer code in OneU3Prog reads its wait-status and firmware-error messages from resource keys that no longer match the shared resource set. The messages need to come from the current resources, so the wait countdown and firmware command errors still show correctly translated text.

In the firmware upload path, a numeric timeout line makes the code report progress with a formatted message and then call Thread.Sleep for that timeout. An unexpected status line calls FireTransferFailed with a formatted error and returns. Both messages use Properties.Resources keys, TextStatusFirmwareWait and TextMsgErrorFirmwareStatus, that are being replaced across the project by the shared names WaitXSec and WriteFirmwareKommando_Error. The related App2 code already reads keys such as BootloaderToApplikation from OneU3Prog.Properties.Resources, so I am pointing these two calls at the shared keys instead of keeping duplicate entries.

The format arguments stay the same: the timeout in one case and the offending line in the other. The calls still go through m_mainWindow.Translate. I still need to check that the new resource strings exist and use placeholder {0}. If they did not, String.Format would throw or drop the value. I also want to confirm nothing else still uses the old keys before they go. A test should check that the wait message includes the timeout value. It should also check that a bad status line produces a failure message that contains that line.